The activity log drops detail today. A sub-activity created under the current one ignores the type the caller asks for. Adding an activity's row also never writes anything to the attached grid. Sub-activities should keep the requested type, and rows should actually show up in the grid, so the log displays what was recorded.

AddToCurrent takes inType, but its doc comment says the parameter is unused. It just returns myCurrAct.AddNew(inCap), so every child activity keeps whatever type AddNew gives it by default. I'll keep the activity AddNew returns, set its ActivityType to inType, and return it. I'll also update the summary. The note that a missing current activity throws a NullReferenceException still holds, and I'm not changing that behaviour here. I'm setting the type after AddNew rather than changing AddNew's signature, because AddNew probably has other callers. That still needs a check.

AddRow currently returns myCurrRow and nothing else. I'll have it add a row to myGrid holding the caption, indented by Space(2 * LevelID), and inAct.Status.ToString, then store the new row index in myCurrRow. That only runs when myGrid exists and has columns. Otherwise the old behaviour of returning myCurrRow untouched stays. A test should check that a child keeps its given type and that AddRow with no grid doesn't throw.